In the multiple-order view, a single order that cannot be loaded or has been deleted stops the refresh, so the orders after it never appear. Paging forward can also land on an empty page. The refresh should skip bad orders and still load the rest, and paging past the end should return to the first page.

In RefreshOrders, when an order ID cannot be loaded, the loop logs "Cannot get the order" through Utility.WriteErrorLog and then breaks. One stale or deleted ID therefore cuts off every later ID in that pass. The log entry is useful, but ending the loop is not. Continuing instead of breaking keeps the log and still loads the remaining IDs. I'll update the comment to say the order is skipped.

The paging check compares order against list.Count with a strict greater-than. I'm reading order as the zero-based start index, since the fallback resets it to 0. If order equals list.Count, the page begins right after the last order and shows nothing, and it doesn't fall back. btnNext depends on this fallback because it has no upper bound of its own, so the comparison has to be >=. An empty list gives order 0, which is >= 0 and falls back to page 1 harmlessly. Tests should check that a missing ID in the middle still lets the later orders load. They should also check that stepping forward exactly onto list.Count wraps to page 1 instead of showing an empty page.